The scene list dialog cannot do anything yet. Every operation of the list it edits (duplicating, removing and reordering scenes, and holding renames) throws as soon as it is used. The dialog should let a user duplicate a scene, remove one, move scenes up, down, to the top or to the end, and rename them. Renames should be held back until the dialog is accepted. A duplicated scene should appear right after its original with a readable, unused name: "Intro" gives "Intro 2", and "Scene 1" gives "Scene 2", not "Scene 1 2".

Right now every member of SceneList except the constructor and Value throws NotImplementedException. The class only wraps a List of Scene, and Scene itself is getting real storage for layers and guides. I can build everything on Value plus one private map from Scene to its pending name. Keying by the Scene object means a pending rename follows the scene when it moves. That relies on reference equality for Scene, which it probably has, but it is worth a glance. GetTempName falls back to Item.Name when nothing is pending. SetTempName only writes to the map. ApplyTempNames copies each pending name onto its scene and then clears the map, so applying twice does nothing the second time.

For reordering, I put everything through one Move(From, To) that takes the item out and inserts it at To. To is therefore an index in the list after removal, which is why MoveToEnd passes Value.Count - 1 and not Count. MoveUp, MoveDown and MoveToTop are just offsets on Move. Nothing guards the edges: MoveUp on the first scene or MoveDown on the last would throw. The dialog probably disables those commands there, but that still needs a look. Remove also drops any pending name for the scene, so ApplyTempNames never renames a scene that is no longer in the list.

Duplicate uses Scene.Duplicate() for the copy and inserts it at Index + 1. To name it, I take the source's pending name, not its stored name, so a rename made earlier in the dialog counts. I strip trailing digits and then trailing whitespace to get a base. From 2 upward, I pick the first "Base N" that no scene's temp name matches. Comparing against temp names keeps the new name from clashing with a rename that has not been applied yet. I could keep counting up from the source's own number instead, but the wanted result is the lowest free number from 2, so a gap left by a removed scene gets reused. One odd case: a name made only of digits leaves an empty base, and the result is " 2" with a leading space. I set the copy's Name directly, because the copy is new and has nothing to hold back. Once nothing throws NotImplementedException any more, the System using can go.

Tests should pin down a few cases. "Intro" should give "Intro 2", and "Scene 1" should give "Scene 2". When "X 2" already exists, duplicating "X" should give "X 3". The copy should land at Index + 1, and a pending rename should change the base name. Remove should forget any pending name. Move should act on the index after removal, and MoveToEnd and MoveToTop should reach the two ends. ApplyTempNames should rename each scene once and leave the map empty.